When the date-based exchange rate lookup returns nothing, the app falls back to the BCCR rate. If that fallback fails or returns no value, the exception escapes an async void method and can crash the app. The fallback failure should be handled and logged instead, and the previous exchange rate kept.

In the else branch, when the date lookup gives no object, the code awaits moneda.GetExchangeRateBCCR(). For the "es-CR" language it replaces "." with "," in response2.Obj and converts the result. For other languages it converts response2.Obj directly. Then it sets typeChange. If the call throws, Obj is null, or Convert.ToDouble rejects the string, the exception leaves the method. The existing comment says the method is async void and does not catch it, so nothing above can catch it either, and the process probably goes down. The simplest fix is to wrap both language branches in one try/catch, log with System.Console.WriteLine(e.ToString()), and leave typeChange unchanged.

I will keep the parsing logic as it is. Reworking the culture handling, for example with an invariant-culture parse, is a separate change. A null check alone would not cover a network failure or bad formatting, so I catch Exception broadly. I will update the comment to describe the new behaviour. A test should feed a null Obj, a throwing service, and an unparsable string, and check that nothing escapes and typeChange keeps its prior value.